After a saved project is reopened, changing a breaker's In on its characteristic chart no longer updates the breaker's rated current. Project files no longer carry the relay-info progress subscription, so a reopened breaker stops reacting. Reopened projects should behave like freshly built ones.

The breaker listens to its relay info through `RelayInfoProgressEvent`, and `CallBackEventProgressForRelayInfo` calls `RefreshRelayInfo`. The event field is now marked `NonSerialized`. The project loader's binder also throws away delegates stored in older files. So after loading, the event has no subscriber. Edits to In on the relay info then never reach the breaker, and `RatedCurrent` keeps its old value.

I could rewire every breaker from the project loader after deserialization. That would mean walking the whole diagram from code that should not know about this link. An `[OnDeserialized]` method on the breaker is simpler. It keeps the subscription next to the field it belongs to and needs only the `System.Runtime.Serialization` import. `mRelayInfo` may be null, so I guard against that. Because the event field is no longer serialized, it comes back empty, and a single `+=` cannot add a second subscription.

The test should reopen a saved sample and then create and select the feeder's chart. It should then change In to 500 and assert that the breaker's `RatedCurrent` is "500".